The keyboard's solo colour channels are exposed as a wider type than a byte, so each reader has to cast them. A cast can silently change an out-of-range value, letting the solo swatch and the stored solo colour disagree. Channels should arrive as bytes so both always match.

Right now the solo swatch code reads hidCtrl.KBSoloAlpha0, KBSoloRed0, KBSoloGreen0 and KBSoloBlue0 and casts each to Byte before building the Color for rtlfillSolo and the matching df.SoloColor. The comment says these two must always hold the same ARGB value. The cast hides the fact that the controller does not hand out byte-sized channels. If a value ever falls outside 0–255, it probably wraps quietly instead of showing up as an error. I want the controller to own the conversion and expose these channels as Byte. Then this code reads them directly, and the compiler flags any later type mismatch.

I could clamp or cast at each call site instead. That spreads the same conversion across every reader, and each one can get it wrong in its own way. So I convert once where the HID data is parsed. Other readers of these properties, and probably the other solo colour indices, still need a look. Any redundant casts there should go too. A test should load a known solo colour and check that the swatch fill and df.SoloColor end up with identical ARGB values.